The application takes a compressed backup of its database every time it starts and prunes old backups, but users have no way to restore one. Getting data back means leaving the program and copying files by hand. The main window should let the user pick a backup file, starting in the configured backup folder, and restore the database and settings from it. After a successful restore the program should say so and close, so that the restored data is read on the next start. If the restore fails, the user should be told that instead.

Today the main form builds three top menus, 基本資料, 進銷存 and 報表. Each entry is added through AddMenu with an action that opens a form. At startup the form also runs an AutoBackup: it sets BackupFileName in the backup folder, calls Backup, then DeleteOldBackups. AutoBackup already has a Restore method driven by DBFile and RestoreFileName, but only a test calls it directly. Nothing in the UI reaches it.

I'll add a fourth top menu, 系統, with one entry, 還原備份. Its handler is an ordinary method rather than ShowForm, because no form needs to open. The handler shows an OpenFileDialog filtered to *.gz and starting in the AutoBackUpDBPath setting, the same folder the startup backup writes to. If the user cancels, it returns and does nothing. Otherwise it builds an AutoBackup whose DBFile is systemDirectory combined with the dbcur connection-string name, and whose RestoreFileName is the chosen file.

The important edge case is the connection that Program.db opens at startup. While it is open, the database file probably can't be overwritten, so I close Program.db.Cnn before calling Restore. That leaves the running program without a live connection. That is the main reason to end the program on success rather than try to reload in place: closing is simpler and avoids showing stale data. The handler reports either "還原完成, 程式將結束, 請重新啟動." or "還原失敗!" and calls Close only when Restore succeeds. On failure the connection stays closed. I'll leave that as it is for now, but whether later operations reopen it needs a look.

Other code has to follow. The test that opens every menu entry as a form must skip menuSystem, or it would try to run the restore. The test helper that answers modal dialogs needs to pass a file dialog's DialogForm to OnDialog instead of just closing it. The backup test should then go through the menu. It inserts a row before the startup backup and another after it, types the backup's name into the dialog, and clicks Open. It then checks that the later row is gone, the earlier one is back, the success message was shown, and the main form is disposed.